The camera clamping code in the mainCamera namespace is hard to read because of terse local names. The horizontal clamp stores the screen aspect ratio in a variable called `a`. The anchor-bounds method keeps the camera's half extents in a Vector2 called `ps`. A reader has to work out from the arithmetic what these values mean before checking whether the clamping is right. The locals should get names that say what they hold. Camera behaviour must stay exactly the same: same positions, same comparisons, same order of checks.

The first method clamps the camera on x only. It computes the screen's width-to-height ratio as a float into `a`, as the comment's 1920x1080 ≈ 1.78 example explains. It multiplies orthographicSize by `a` to get the horizontal half-width of the view. It then pulls position.x back if the view's right edge passes the bounds' right edge. Next it checks the left edge the same way. GetPosCameraAnchorBounds works from transform.position. It puts orthographicSize into `ps.y` and derives `ps.x` from it with the same ratio. Then it adjusts p on both axes, so the view is shifted toward any bound edge that lies outside it until its own edge meets that edge.

Nothing is broken here. The need is only readability, and these two methods are where a misread sign or extent would be easiest to miss. I'm renaming `a` to `aspect` and `ps` to `halfSize`. Those names match what the values are: the aspect ratio, and the view's half size in world units. I considered going further, for example pulling out a shared helper for the half-width or caching the bound edges in locals. But that would change the shape of the code, and the aim is a pure rename where every expression and comparison stays the same. The `* 1.0f` forcing float division, the strict `>` and `<` tests, and the order of the four checks all stay as they are.

The edge cases are unchanged by this work. The results are the same when the bounds are narrower than the view, and when Screen.height would be zero. I'm not touching that behaviour. The same kind of rename is being applied to a few other files, such as Extension's `nor` becoming `direction` and StaticFunc's `distances` becoming `distanceToTarget`. Since these are method locals, nothing outside the methods refers to them.

A check should show that both methods return identical positions before and after. It should cover a position already inside the bounds, one past each edge, and a non-square screen ratio. That confirms the rename changes no arithmetic.